Several test files in the Audit.Tests suite depend on shorthand calls that the application and grid APIs the project builds against do not reliably provide. These include looking up a module by type, fetching all objects of a type with no criteria, indexing grid columns by name, and creating a list view from just an object space and a type. The suite should use only the standard API calls so that it builds and runs against the real framework. Every test must still check exactly what it checks today.

In this file the tests get the zperpaudZTModule instance through t.App.Modules.FindModule<zperpaudZTModule>(), in the chooser test and the navigation test. They read whole tables through parameterless GetObjects<T>() calls, on a fresh object space or on os, for ZPAUDAccountBook, AuditProject, ZPAUDDBVersion, ProjectAccountBook and ProjectBook. Other test files in the suite use the same style, plus grid.Columns["S1"] and a three-argument CreateListView(os, type, true). These read well, but they are convenience forms. The test code should not assume the framework offers them. Probably they came from a helper layer or an older API surface that the build can no longer count on.

The fix I want keeps every assertion's meaning and changes only how the test reaches the object it asserts on. For modules, I filter the module list by type and take the first match: Modules.OfType<zperpaudZTModule>().First(). This relies only on the collection being enumerable. For object reads I call the GetObjects<T> overload that takes criteria and pass null, which means no filter. That returns the same "everything of this type" set the tests already expect, so Assert.Empty, Assert.Single, ToDictionary and the foreach over AuditProject keep their current meaning.

I considered adding a small extension class to the test project that brings FindModule and parameterless GetObjects back. That would keep the call sites untouched. But it hides which real API the test exercises, and it adds test-only code that could drift from the framework. Spelling out the standard calls at each site is more verbose, but it is plain and there is nothing extra to maintain.

There are a few edge cases to think about. If the module is missing, First() throws InvalidOperationException where a null result would have given a null reference. Either way the test fails loudly, so that is acceptable. For GetObjects(null) I need the null literal to bind to the criteria overload without ambiguity. I should check that no other single-parameter overload of GetObjects<T> also accepts null, or the compiler will complain. The chained calls also change from the parameterless form to the null-criteria form. In the ProjectAccountBook test that includes the collection passed to Assert.Equal(2, rows.Count) and Assert.All, and it needs to expose Count and be enumerable. I should confirm the return type still does.

Other files need the same treatment. The FZ tests have a Navigate helper and a module lookup that take zperpaudFZModule the same way, and their grid column lookups change from the string indexer to a search on FieldName. The PZCC sampling helper builds its list view from an explicit view id and a collection source made for the picked row's type. The report tests and the sampled-voucher reads switch to GetObjects<T>(null). Further files probably follow the same pattern and still need a sweep, so that no parameterless GetObjects or FindModule call is left anywhere in the suite.

No new test is needed, because the behaviour under test does not change. I would check two things. First, the whole suite compiles with none of the convenience forms left. Second, every existing assertion still holds unchanged: the counts, the equality checks on Oid and names, the ZPRun_NAV results, and the switching between the main store and a project's data file.